Calls that fetch XML from the server are cluttered with casts to XmlDocument that add nothing when the call already yields that type. The same noise appears across the project. Clean it up so the code reads plainly, without changing what is loaded or cached.

In this search code, xc.POST fetches XML from PublicData.Elrenix_ServerXMLURL. Each result is explicitly cast to XmlDocument. One result fills PublicData.EmailXml, and only when that is still null. The other fills urlXml, which then feeds PublicData.UrlList through SelectChildNode and GetNodeText. If POST is already declared to return XmlDocument, and I expect it is, the casts are redundant. They only make the lines harder to read. The same cleanup is going on elsewhere: (string) around string-returning helpers, the (XmlNode) on PublicData.EmailXml, the Entity_Validator cast, and (byte) on the Font charset literals.

I'm dropping the casts rather than changing POST's signature, so the public surface stays as it is. Before I drop them, I need to confirm POST's declared return type. If it were a base type such as XmlNode, the cast would be a real runtime conversion and removing it would break the build. A successful build should pin this down. Behaviour should stay the same: EmailXml is fetched once and reused, and UrlList still reads the same nodes.